Two gameplay rough edges need fixing and covering by tests. Pressing C to cycle the building type in the frame right after placing a building, before a new ghost exists, should do nothing; today it can throw. And when the sun turns on its own past 350 toward 360, it should come back to full light. Today it fades in too slowly for that stretch and can overshoot 1. Both affect normal play: quick key presses after placing, and the day cycle looking right at dawn.

In CycleAndGrab the input sequence places a building with Mouse0 and then sends an empty frame before Mouse1. I will send C in that frame instead. With no ghost yet, currentBuildingScript is probably null, and the cycle branch in Builder reads its buildingCyle field unguarded. Builder gets a null check on currentBuildingScript, and the test asserts that "Exception" never appears in the output. The assertions after it keep counting one active Tower in the second tree, so cycling in the empty frame must not disturb the later grab, which checks the copied prefab, rotation and scale.

For the sun, the existing test ends after it fades to intensity 0 at rotation 172. I will press KeypadEnter again, which probably turns automatic rotation back on. Then I set currentXRotation to 350, wait 2, and show Sun a fifth time, asserting "intensity: 1" followed by a newline. In XRotator the fade-in above 350 adds .01 per frame while the intensity is below 1, with no clamp. The sun moves quickly through those last ten degrees, so it probably never gets near full light before the wrap at 360. Small float steps could also land just past 1.

The fix steps by .03, three times the fade-out step because the sun moves three times as fast there, and clamps to 0..1. The clamp is what lets the test expect exactly 1 and not something like 1.02. Two seconds should be enough time for the intensity to reach 1, and the assertion settles that.